The streaming tests record a trigger position for every latest-values callback, but no test ever checks it. The recorded data should hold only what the tests actually assert on, so the test helper stays lean and no one assumes trigger position is covered.

In StreamingTests, the Call record keeps Count, Start, TriggerAt, Triggered, Stopped and slices of the A and B buffers. The lambda passed to driver.LatestValues fills all of them, and it copies the callback's triggerAt argument into TriggerAt. I want to drop TriggerAt because it is probably never read. I still need to search the whole project for any use of Call.TriggerAt before removing the field, since any reference would stop compiling.

The callback signature cannot change, because the driver defines it. So triggerAt stays as an unused lambda parameter and the only change is that it is no longer copied. The other option is to add assertions on TriggerAt, but that would mean deciding what value the driver should report, and that belongs in a separate piece of work. The existing assertions on handle, Count, Start, Triggered, Stopped and the sample slices stay exactly as they are, and the tests should behave the same afterwards.